The round-processing error handling in the city-disconnect code reports failures with bare numeric codes: 1050, 1052, 1053, 1054 and 1055, chosen by trigger source. The same habit shows up elsewhere in the codebase, in check-updates, coloring, choose-your-reward, community popup and city static data. Nobody can tell from reading the code which failure a number stands for. The same value is copied by hand into several places, and a typo would silently file errors under the wrong code. Every reported error should refer to a named, centrally defined code, and the numbers sent to the error reporter should stay the same.

Right now the round processing builds an execution strategy that routes `UnknownRoundTransactionIdException` to its own handler and both `NoRefundsException` and `ProcessRoundException` to a shared handler. A recoverable-exception fallback reports 1050. Each handler switches on `TriggerSource` and picks a literal code. `CheckUpdate` always reports 1055. `Disconnect` always reports 1050. `Claim` varies: 1053 in the first handler (which also shows the calculation-in-progress Oops popup), 1054 in the second (which sets `PendingError.BingoClaimAlreadyProcessed`), and 1052 in the third (which also shows the popup). The meaning of each value lives only in the surrounding context. That is the whole problem: magic numbers repeated across handlers, plus a pending-error mapper in another class that repeats 1050 and 1054.

I want each number to be a named member of a shared `Errors` holder. The names come from what the call sites already say. 1050 lines up with `PendingError.BingoProcessRoundInvalid`, so it becomes `BingoProcessRoundInvalid`. 1054 sits next to `PendingError.BingoClaimAlreadyProcessed`, so it becomes `BingoClaimAlreadyProcessed`. 1055 is the check-update recovery path, so `BingoRecoveryRefundResponseInvalid`. 1053 and 1052 are the two claim failures, `BingoProcessResponseEmpty` and `BingoProcessResponseInvalid`. The names are my reading of the context and probably match how the team talks about these errors, but the mapping has to be exact, since swapping 1052 and 1053 would mislabel reports.

I could add a private constant class per feature, or an enum. Both reporting helpers, `ReportableError` and `ExecuteIfRecoverableException`, take the code as a number today. An enum would force casts or signature changes at every caller. Per-feature constants would scatter definitions and let two features claim the same value without anyone noticing. One central set of integer constants in `Errors` keeps every signature as it is and gives a single place to spot collisions. In the pending-error switch, the local `errorCode` is assigned these values too, which works only if they are plain integer constants of the type that local is declared as. That is another reason for constants over an enum.

An edge case to watch: some numbers are deliberately shared. 1050 is both the recoverable fallback and the `Disconnect` code in all three handlers, and it is also what the pending-error mapper emits. They must all resolve to the same constant so dashboards group them as before. Likewise 2701 and 2703 in choose-your-reward each appear twice and must each keep a single name. The `ErrorCode == 410L` and `56001L` comparisons there are server API codes, not our reportable codes, so I leave them alone. The behaviour of the handlers themselves (popups, `isForfeit` checks, pending-error assignment) stays exactly as it is; only the code argument changes.

The same replacement applies to the other features:
- 1056 and 1057 in the pending-results code
- 16302 for a missing city
- 117000 for the community popup config
- 15900 for check updates
- 196 for the compromised messaging server
- 2701, 2702 and 2703 in choose-your-reward
- 102003 in the three coloring views

The `Errors` holder has to define every one of these with its current value. I still need to look for any remaining literal codes outside these files.

For tests, the valuable check is a table test asserting each constant's numeric value, especially the bingo ones, so a rename can never shift a code. A handler test per `TriggerSource` should confirm the reported code: `CheckUpdate` gives 1055, `Disconnect` gives 1050, and `Claim` gives 1053, 1054 or 1052 for the respective exception. A uniqueness check across distinct names would guard against accidental collisions.